When a spell-check dialog is opened for a target that was attached only for that dialog, and the opening is cancelled, the target stays attached to the spell checker. It should be detached again. Separately, switching spelling modes to include validating-triggered dialogs can attach the validating handler twice to the same control, so validation fires the dialog more than once.

When the dialog-opening event is cancelled, the current code only disposes the provided dialog. Targets recorded in targetsToRemoveOnSpellCheckClose are probably meant to be cleaned up when the dialog closes. A cancelled dialog never closes, so that cleanup never happens and the temporary target is left attached. In the cancel branch I check whether spellCheckTarget is in that collection. If it is, I call RemoveSpellCheckTargetImplementation and take it out of the collection, the same as a normal close would. This reuses the existing removal path and does not invent a new one. I still need to check that RemoveSpellCheckTargetImplementation is safe to call before any dialog was shown.

For the mode change, the code calls HookValidatingEvent every time DialogOnValidating is set. Each call adds another handler. I call UnhookValidatingEvent just before hooking, so at most one handler is attached, assuming unhooking a handler that is not attached does nothing. Tests should check two things. A cancelled open leaves no temporary target attached and an empty removal list. Setting the mode repeatedly leads to a single Validating callback.